When an attribute rule that uses an incrementing value is loaded from project XML, the number written as the element's text is not used as the starting value. A rule meant to number features 5, 7, 9… along the parts it matches does not start at 5. Users who set a start number in the rule file expect the first produced feature to carry exactly that number, with later ones stepping from it. Please make loaded incrementing values honour their written start, and cover this in the lane-part rule tests. Those tests should also check that a read-only link gets no feature.

In the incrementing value's Load, the element's inner text is stored in m_savedValue and the step attribute is read, with a missing or blank step meaning 1. Nothing moves that text into m_baseValue, though, so counting starts from whatever the object held before loading, probably its construction default. Rules built in code may set the base some other way, but anything read from XML silently loses its start number. That is why loaded rule sets number from the wrong place.

The smallest fix is to parse the inner text in Load and assign it to m_baseValue, using Int32.TryParse with NumberStyles.Integer and the CultureInfo that Load already receives. I prefer this to parsing m_savedValue later, wherever the value is used, because Load is where the step is already interpreted and the base belongs next to it. If the text does not parse, TryParse simply fails and m_baseValue keeps its previous value, so a malformed file does not throw here. m_savedValue still gets the raw text, so whatever reads it keeps working. NumberStyles.Integer accepts surrounding whitespace and a leading sign, which suits hand-edited XML.

In the lane-part sub-rule test I stop building a fixed "30" attribute in code. Instead I load the sub-rule's AttrRules from an AttributeRuleSet document whose ARule for attribute 20 holds an IncValue with step 2 and text 5, using the invariant culture. The sub-rule fires on parts with lane 2: link 500 has lanes 1 and 2, and link 502 is lane 2 only. So the expected values become 5 on 500 and 7 on 502. Link 501, which has only lane 1, keeps the default 99. Link 503 keeps the 80 from the feature that already covers it. This pins both the loaded start and the step, and it shows that parts that do not match neither consume nor skip a number.

I also extend the shared LaneLinks fixture with link 504, which has lane 1, is flagged ReadOnly and carries a type-1 feature. It is not among the expected extents, so the test pins that the producer leaves read-only links alone. The summary comment on the fixture needs updating to mention the read-only link. Because other tests in this class use LaneLinks too, their expectations still need a look, in case the extra link changes what they produce.